On the job list screen a shopper sees their available and active jobs, but nothing happens when they tap an available job. There is no way to see its details, such as pay, place, dates and notes, and no way to take it from the phone. There is also no map. A shopper cannot see where jobs are, and cannot pick a nearby job from a map.

Tapping an available job, in the list or as its pin on a map, should open its details. The shopper should be able to switch the screen between list and map. After a job is taken, the lists should show the change.

Today the job list activity loads available and active jobs in LoadJobs through LeviathanManager.GetListData and GetActiveJobs. It hands each list to ShowJobs, which only sets a JobsAdapter and toggles the empty text. The list views have no item click handler, so a row is a dead end. OnActivityResult only reacts to LANGUAGE_ID. The options menu holds only drawer items: profile, support, language, push notification and log-out.

I'm adding a job details screen that takes the security key, user ID and a "jobID" extra. The list has to launch it, and it needs to know when a job was taken there. So I'll start it with StartActivityForResult and a new request code next to LANGUAGE_ID. An OK result means a job was taken, and then I call LoadJobs again so the job moves from available to active. That makes OnActivityResult async void. That is acceptable for an Android callback, and OnCreate is already async void in the same way. Both the row click and the pin tap should go through one OpenJobDetails helper so the extras stay in one place.

For the map, I'll have the activity implement IOnMapReadyCallback and request the MapFragment with GetMapAsync in OnCreate. The map can become ready before or after the jobs arrive, so pin drawing must be safe to call from either side. ShowPins returns early while map is null. It is called both at the end of LoadJobs and from OnMapReady, and it clears the map before redrawing, so a reload does not stack markers. To make that possible I keep the last available and active lists in fields. The item click then indexes availableJobs by position, which matches the adapter because both come from the same list.

Markers carry no job reference, so I map marker Id to Job in a dictionary. Only available jobs go into it. The tap handler sets Handled only when the marker is found, so an active job's pin keeps the default behaviour of showing its info window rather than opening details meant for available jobs. Jobs without both Latitude and Longitude are skipped. Available pins use the type-specific drawable and active ones the green variant, both named "Pin" plus GetIconName. Titles use the list header text or the active header text. Membership is decided with availableJobs.Contains. If the same job object were in both lists it would count as available, which seems fine.

Switching views is done with an action menu item inflated after the drawer items. Its title flips between StringManager.List and Map, and it is hidden for auditors, who have no shopper jobs. Toggling showMap swaps visibility of listContentView and mapParent and then calls InvalidateOptionsMenu to refresh the title. The layout needs a map fragment and those two containers, and I need a new menu resource and the strings. The manifest probably needs the Maps API key and the Play Services dependency. All of that still needs a look.

Tests should open a job by tapping its row and land on the job details screen. Taking a job there should come back to the list with a toast and the job now under active_jobs_listview. It is also worth checking that a pin tap on an available job opens details while an active pin does not, and that the menu title and visible container follow the toggle.